The setter that validates the load case type in this data model uses meaningless local names such as flag, str, str2 and str3, so it is hard to read and maintain. Rename these locals to say what they hold. Behaviour, the accepted values and the error message text must stay exactly the same.

The setter walks Utility.LoadCaseSettings and sets a boolean once it finds an entry equal to the incoming value. If nothing matches, it builds a string of every setting except the one equal to Utility.LoadCaseSettings[2], joining them with "\r\n". It then throws an NmcpException whose message lists those settings. Only after that check does it assign _type. The logic is fine, but names like flag, str2 and str3 hide what each variable is for. I will rename them to isKnownType, setting, validSettings and listedSetting.

I am keeping this to renaming only. I will not swap the loops for a LINQ Contains or string.Join, and I will not touch the quirk where index 2 is accepted but left out of the message. Any of those would risk changing behaviour or the exact message text, and the existing comment already documents the quirk. No other code should need changes, because these are method-local names. A test should check three things: an unknown value throws with the message unchanged, index 2 is still accepted, and the listed settings still leave it out.